The ImageUtils helper that turns dip values into pixel counts is named GetDipsFromPixel, which says the reverse of what it does. Readers can easily misread padding and size code, or reach for it wrongly. The name should describe the direction dips to pixels, and every caller should agree with it.

Every caller but two passes a dip amount and uses the result as pixels; one discards the result, and one passes an sp amount. In this widget, the result view's padding is 10 on the left and right and 15 on the top and bottom, and SetPadding takes pixels. Elsewhere it feeds layout heights, indicator sizes and gradient radii. One comment already says its sizes are converted from dips. So the behaviour is correct and only the name is backwards. I could add a correctly named wrapper and leave the old one, but two names for one conversion would keep the confusion. A clean rename is simpler.

The rename has to reach every call site across the project. That includes the overload taking a ComplexUnitType and the comments that mention the method by name. I only change the identifier, so the values do not move. A test should check that the renamed method returns the same pixels the old one did at a known density. The build also catches any call site I miss.